The product and unit enums are being tidied up: short or vague member names give way to clearer ones, such as SF becoming SquareFeet, Gal becoming USGal, Sheet becoming VinylRoll and Linear becoming LinearRegular. The production helpers still use the old names, so they no longer build against the updated enums. They should use the new names and behave exactly as before. The unit abbreviations shown to users ("SF", "SY", "LF", "SM", "Gal") and the default sheet and carpet sizes must not change.

Three places in this file use the old enum members. The FepID lookup tests ProdType against ProductType.Linear before treating the product as a linear one. The default-size setter checks ProductType.Sheet and ProductType.Carpet to give roll products 3657.6 × 45720 mm or 1828.8 × 15240 mm. The abbreviation switch maps ProductUnit.SF, SY, LF, SqMeter and Gal to their display strings. The enums are probably being renamed elsewhere, along the same lines as the measurement and door-style cleanup, so these references have to follow or the file will not compile.

I will point each reference at its replacement: Linear to LinearRegular, Sheet to VinylRoll, Carpet to CarpetRoll, SF to SquareFeet, SY to SquareYard, LF to LinearFeet, SqMeter to SquareMeter and Gal to USGal. I could keep old-name aliases in the enums so this file stays untouched. The door-style cleanup goes the other way, though: it drops its aliases and moves every caller to the one canonical name. Keeping aliases here would also leave two names for each value. The returned strings stay exactly as they are, since they are what users see. Each, Centimeter, Meter and CubicMeter keep their names and cases, and the default branch still falls back to the enum name.

I still need to check that the new members keep the same underlying values as the old ones, in case any of these values are stored or serialized. I also need to search the project for other users of the old names. A test should confirm that each renamed unit still returns its old abbreviation. It should also confirm that VinylRoll and CarpetRoll products get the same default widths and lengths as before, and that a LinearRegular product still reaches the linear branch of the FepID lookup.